Every Excel export and import path releases its COM objects with the same long inline check-then-release statement, copied across many forms. The cleanup should go through one shared place, so it stays consistent and is easy to adjust later. Behaviour should stay the same.

In this export routine, the workbook is released right after SaveAs, and the application is quit and released in the cleanup path. Each release is a one-liner that calls Marshal.IsComObject and, if that is true, Marshal.ReleaseComObject. The same expression appears in the weekly management, exercise practice, class management, corpus import and personnel forms, for workbooks, worksheets, ranges, Workbooks collections and application objects. Keeping that logic duplicated means any refinement, such as a loop of FinalReleaseComObject or a null guard, would have to be applied everywhere by hand.

I'll route every call through a single helper, WriteSysUtil.ComObject.Release. It has to keep the IsComObject guard so non-COM values are still ignored. I'll leave ordering alone: release, then null the variable; Quit before release. I'll keep it a plain call rather than an extension method so call sites read the same. A test should confirm that a non-COM argument is a no-op and that a COM wrapper's reference count drops.